The context-menu setup in the data grid control uses the placeholder locals butt1 through butt5 for its Add, Cut, Copy, Stick and Delete buttons. Anyone reading or changing the wiring has to check each button's constructor to see which handler goes with which entry. The wanted outcome is local names that say which action each button is, so the menu setup reads plainly. This is part of a wider naming and clean-up pass across the library's WinForms controls. The menu's behaviour, item order and labels must not change.

Right now IntialLzDataGridView builds a ContextMenuStrip from five ToolStripButtons named butt1 through butt5. It attaches each one's Click to the matching LzDataGridView_AddClick, CutClick, CopyClick, StickClick or DeleteClick handler, adds them to strip in that order, and hooks MouseUp so the menu comes up on a right-click. The only thing wrong is readability. The numbered names carry no meaning, so a mismatch between a button's label and its handler would be easy to miss.

I'll rename the locals to addButton, cutButton, copyButton, stickButton and deleteButton, matching the label text. I'll keep "Stick" as stickButton even though it means paste. Renaming the label or the handler would change what users see or touch names used elsewhere, and that is outside this clean-up. I considered folding the five buttons into a loop over label/handler pairs. That would hide the one-to-one mapping this rename is meant to make obvious, so the explicit lines stay.

The constructor of LzDataGridViewLevel has the same block and gets the same rename, and the sweep covers other small tidy-ups too. Because these are locals, nothing outside the method refers to them, and there is no edge case. The order of Items.Add calls, the label strings and the MouseUp wiring stay the same. A test only needs to confirm that strip still holds five items in the order Add, Cut, Copy, Stick, Delete, and that clicking each one fires its own handler.